TextIntercept cuts text at the first occurrence of the given suffix. So "a.mp4.mp4" with ".mp4" gives "a" when it should give "a.mp4". Names that contain the marker more than once lose real parts of the name. It should strip only the last occurrence.

The guard in TextIntercept already uses LastIndexOf(StartText) > 0. The cut, though, uses IndexOf, so the check and the cut look at different occurrences. With "a.mp4.mp4" the guard passes on the last ".mp4", but Substring ends at the first one and returns "a". I want the cut to use the same last index the guard checks, which keeps everything before the final occurrence. The other fix the code hints at, switching the guard to IndexOf, would make both consistent but still cut at the first match. That is the behaviour I'm trying to remove.

The edge cases stay as they are. If the marker is missing, LastIndexOf is -1 and the result is "". If the marker appears only at index 0, the result is also "". "10秒" still gives "10". The comment above the method needs rewording to describe the last-occurrence cut. The existing test should be renamed and should pin down "a.mp4" for "a.mp4.mp4", keeping the empty-result cases. Callers that rely on the old first-match result probably need a look.